After a restart, the instant boost chest forgets where its countdown stood and goes back to the initial wait, even though the next activation time is written to the save. The cadence should carry on from the saved value, so restarting neither delays nor hurries the next chest.

Right now `restoreState` reads the save through `SaveData_v03.Convert` but restores only `activated` and `usedBoosts`. `NextActivation` is stored, and the existing comment admits it is not read back here. So `nextActivationTime` keeps whatever value the manager starts with, and the saved cadence is lost on every boot. The fix is to assign `data.NextActivation` to `nextActivationTime` in `restoreState`.

I only assign it when the stored value is greater than 0. An older save, or one written before the field was used, probably holds 0. Assigning that unconditionally would probably make the chest available at once, so in that case I keep the initial wait.

The test in the Game.Tests suite reads the private `nextActivationTime` through reflection, then calls `GameRun.Restart` and `GameRun.Boot`. It asserts the value equals the saved time plus 30, capped at 180. That expected offset and cap are probably applied elsewhere in the boot path, and I still need to check where.